Protection-parameter change records (ChangeInfoPrt) carry the step section and the protection parameter as bare integers. Anyone reading them, or building display text or reports from them, has to know which number means which section or parameter, and nothing ties the numbers to real names. Each change record should say which protection section changed (for example Whole, Safe, CCChg, Rest) and which protection parameter changed, as named values. There should also be a way to get display text for each, so the change list can be shown and reported readably.

StepChangeInfo today holds only devID and two lists of ChangeInfoPrt, one for formation and one for capacity. ChangeInfoPrt stores stepType and prtType as plain ints. Where changes are collected, those ints come straight from p.Item1 and p.Item2. p.Item3 already carries a dotted key like section.parameter, and that key goes to Kafka as paramKey. So the integers are opaque codes, while the meaningful names already travel alongside them in the key string.

I'll add two enums inside StepChangeInfo. StepChangeType holds the section names used by StepAtlPrtItem (Whole, Safe, CCChg, CVChg, Rest, CCDChg, CCCVChg), plus Null for a parameter that belongs to no step section. PrtChangeType holds the AtlPrtWhole parameter names. Keeping them nested in StepChangeInfo places them next to the lists that use them. Each enum member has to match the key text exactly, including the mixed casing such as prtDeviationVoltH beside PrtDeviationVoltL, because the collector will Enum.Parse the two halves of p.Item3 split on '.'. I'll also add Text helpers. For now each returns ToString(). The PrtChangeType overload takes a SystemSet.StartMode so wording can later differ by mode; today every mode uses the same names.

Other changes: ChangeInfoPrt's fields become the enum types, and the collector parses names[0] and names[1]. A key with no dot would make indexing names[1] throw, and a name missing from an enum would make Enum.Parse throw. This still needs a look against every key that can actually occur. A test should check that each known section.parameter key parses into the matching enum pair, and that Text returns the member name.